Several methods across the codebase store a query result in a local variable only to return it on the next line. This adds noise, and code analysis flags it. Each such method should return its expression directly, with its results and types unchanged.

The method building the list of courses a learner can still add first collects the TrainingCourseID values already in the plan. It then filters the rows from RetrieveListForLearner against them, projects each remaining row into a Courses item with Text and Value, and assigns the list to a local named courses. The next statement returns that local. The variable does nothing. The same pattern shows up in the calendar month grouping, the tag and sponsor filter lambdas, the search helpers and GetGenericContentCompletions, so I am cleaning them up as one pass.

The fix is to return the expression directly. The Where and Select chain, including the ToInt(-1) fallback and the comment about unreadable IDs all matching -1, stays exactly as it is. Behaviour is identical, including lazy evaluation where a method returns an IQueryable or a Take result without ToList, so I must not add materialisation anywhere. A test should pin down that courses already in the plan are excluded and that text and values come through unchanged.